Measured objects that carry a tag are dropped from the result when their tag matches one of a requested descriptor's tags other than the first. Descriptors can list several tags, so any of them should count as a match. Also, the device time offset should be rebuilt for every captured object rather than carried over between objects.

When mapping measured objects back to requested descriptors, a tagged object is compared only against `w.Tags.FirstOrDefault().Value`. A descriptor with several tags therefore only ever matches objects carrying its first tag, and the rest are silently left out. `FirstOrDefault()` on a collection with no entries also returns a default element, which probably means an empty `Tags` never matches a non-empty tag value, so the intent is unclear. Switching to `w.Tags.Any(a => a.Value == tag.TagValue)` matches on any listed tag and simply returns false for an empty collection. The untagged branch and the rule of taking the first matching descriptor of the same physical type stay as they are. I'll update the comment to say "any of the descriptor's tags".

Separately, in the loop over `selectedDlmsCaptures` I rebuild `deviceCurrentTimeOffset` from `dateTimeDate` and `-timeZone` minutes at the start of each iteration. Each object then starts from the device time instead of a value an earlier iteration may have changed. It still needs a look at how the loop body uses and modifies it. Tests should cover a descriptor whose second tag matches, a descriptor with no tags against a tagged object, and several captures each getting the same base offset.